When a test spawns a behaviour and points one of its reference fields at another object with the script's `set` command, the placeholder child that the spawn created for that field stays in the scene. If it has a solid collider, it blocks the level. Today every such test has to deactivate the leftover by hand, for example by calling `.../trigger.GameObject.SetActive false`. That is noisy and easy to forget, and it hides the real setup. Setting a field should just replace the placeholder, so tests can wire references without extra cleanup steps.

The field branch of the `set` command resolves the target and looks up the field by name. It parses the value and assigns it, and that is all it does. The old value is dropped, but the object it referred to stays alive. For spawned behaviours those old values are the placeholder children created with the field's name, such as `Tube/trigger`, `Disp/orb`, `Pipe/col` and `FT/T/P/F/J/triggerBox`. They keep their colliders and animators in the world. Tests work around this by calling `GameObject.SetActive false` on the placeholder, or by asserting against the child instead of the object they actually set, as the dispenser test does with `Disp/orb`.

In the field branch I will read the current value before assigning. A small helper, `Held`, normalises it to a GameObject whether the field holds a GameObject or a Component. After the assignment I destroy the old object, but only when it looks like the placeholder. The owner must be a Component, the held object must be named exactly like the field, it must be a direct child of the owner's transform, and it must differ from what the field now holds. I could deactivate it instead, but then it would still be findable by path and could confuse later lookups. DestroyImmediate removes it within the same command, so the next line in a script already sees a clean scene. The property branch stays as it is, because properties are not where these placeholders are kept.

Edge cases matter here. A field that was null or already pointed elsewhere must not destroy anything. The name and parent checks guard against deleting an object the test wired up itself. Setting a field to its own current value must also be a no-op, which the final inequality covers. Fields of value types yield null from `Held`, so nothing happens. A Unity-destroyed reference counts as false, so the null-style check on `held` is enough.

The tests then lose their manual SetActive calls in the teleporter, tube, flame jet and pipe setups. The dispenser test now spawns its own Animator on `Disp` and asserts the `Dispense` bool there, because the `orb` child no longer exists once `orb` is set to `Ball`. Those tests passing without the workaround is the main check. A direct assertion that the named child is gone after `set` would pin the behaviour down further.